A fire camp can be placed on the tile just in front of or just behind a door. Only the door's own tile is kept from camps, so a camp kit used while facing a door's side is accepted and the camp ends up in the doorway's approach. Placing a camp there should be refused like it is on the door tile: no camp appears, the player sees "Something nearby keeps you from placing a fire camp.", and the kit stays in the hand. This must also hold for a door that is turned along the row.

In the test host, PuzzleDoor builds a door on its tile. It gives the door a DoorArea trigger carrying IsPlayerInsideDoorArea and puts only the door's transform into that component's forbiddenPositionsInsideDoorArea list. It then builds two DoorOpenAccess sides, one on the tile before the door and one behind it along its facing, links each to the other as opposite, and adds the toggle. IsPlayerInsideDoorArea walks that list and adds each position to TileManager.instance.ForbiddenPositionsForCampFire for its level, which FireCampManager checks. Because the sides are never put on the list, their tiles stay open to camps.

The fix in the builder is small. I keep a reference to the list after adding the component, add the door's transform as before, and once the sides exist I add their transforms too. The side tiles then reach the forbidden set through the same path as the door tile. I am not writing a separate check into FireCampManager or DoorOpenAccess. The area component already exists to list camp-forbidden tiles around a door, so the sides belong in that same list. I also update the comment above PuzzleDoor so it says the area lists its sides' tiles together with its own.

The harder part is how positions are stored. IsPlayerInsideDoorArea currently adds pos.position exactly as it is. A side sits 3 units off the door along its facing, so when the door is turned by 90 degrees the side's world position probably comes out with float error rather than whole numbers. It would then fail to match the tile that FireCampManager checks. So IsPlayerInsideDoorArea should round each position with Utils.RoundPositionInt before adding it. That is a change in another file, and it affects every door, not just the built one. Rounding should be harmless for the door tile itself, which already sits on whole coordinates.

Timing is an edge case. The test rotates the door after BuildDoor returns. The list holds transforms, not positions, so what matters is when IsPlayerInsideDoorArea reads them. That probably happens at its start, after the rotation, but I still need to confirm this; otherwise the stored tiles would be the unturned ones. The per-level dictionary entry for levelName also has to exist already, which the door tile already depends on.

The test should place a door two tiles ahead and turn it to 90 degrees around y, so one side lands on the tile directly ahead, then use the fire camp from the hand. It should check four things: no FireCamp exists, the refusal message "Something nearby keeps you from placing a fire camp." was shown, the right-hand item is still named "FireCamp", and PlayerLoop recorded no exceptions. This covers both the added side tiles and the rounding, because with the turned door the side tile only matches after rounding.